Exported spreadsheets can come out with a row's cells out of column order. When a row is sparse, or its cells are written in an order other than left to right, the new cell lands in the wrong position among its siblings. Excel expects each row's cells in ascending column order and may report the file as damaged or repair it. New cells must always end up in the right place, whatever order the report writes them in.

Both the numeric and the inline-string cell writers place a new cell the same way. If the row has fewer children than `columnIndex`, they append it. Otherwise they call `row.InsertAt(cell, columnIndex)`. As the existing comment admits, a child position equals the column only when every earlier cell is already present and in order. A sparse row, or one filled out of order, breaks that. A later column written first gets appended, and an earlier column written afterwards is appended after it. Or `InsertAt` puts the cell at an index that has nothing to do with its column. Filling rows out of column order is probably about to become more likely: the report code is changing which `factor` fields some cases fill, which may change the order cells reach a row.

So I'll stop deriving a position and place the cell by comparing column names. I'll pull the column letters from each existing cell's `CellReference` and insert before the first cell whose column sorts after the new one, or append if there is none. Plain string comparison fails here, since "AA" would sort before "Z". The order has to be shorter names first, then ordinal comparison within the same length. Both writers share this through one helper. It assumes every existing cell has a `CellReference`, which holds for cells these methods create. A test should read a populated row, such as row 4, and assert its cell references are already in length-then-ordinal order.